The `TypeInfos` overrides in the SkyrimSE implementation classes refer to the framework's `Main` by its short name. That name can stop meaning the framework's `Main` from inside `NetScriptFramework.SkyrimSE.Implementations` and fail to compile. These lookups should reliably reach the framework's `GameInfo`, so the generated implementation classes build cleanly.

Right now the `TypeInfos` property here returns `Main.GameInfo.GetTypeInstanceInfos(0x3F3E)`, and the many sibling implementation classes use the same pattern with their own ids. Inside the nested namespace `NetScriptFramework.SkyrimSE.Implementations`, C# name lookup climbs outward through enclosing namespaces. If some other `Main` type or member is visible closer than the framework's `Main`, probably a SkyrimSE-level `Main` or a member on the base class, the short name binds to the wrong thing. Then `.GameInfo` either fails or resolves to something unintended.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. I prefer that over a `using` alias or renaming the other `Main`, because it is local and unambiguous and needs no changes elsewhere. The lookup id stays exactly as it is. The same edit has to go into every implementation file with this pattern, including the ones using expression-bodied properties. A compile of the whole assembly is the real test, along with a check that each `TypeInfos` still returns infos for its original id.